The shared utility and interface-implementation libraries have been renamed. The old `BelteVex.Misc.*` namespaces now live under `Norvatec.Nessy.Misc.*`, and `FSInterfaces.V1.Implementations.*` now lives under `Dorreren.Interfaces.V1.Implementations.*`. Our DTM and comm-server sources still reference the old names, so they no longer build against the current libraries. They need to compile again with behaviour unchanged.

This file imports `BelteVex.Misc.Utils` and several `FSInterfaces.V1.Implementations` sub-namespaces: `Station.FlexiLink`, `Hardware`, `Misc` and `Element`. Those namespaces have moved. The pure interface namespaces such as `FSInterfaces.V1.Station.*`, `FSInterfaces.V1_4_0.*` and `FSInterfaces.V1.Dtm` keep their names, so only the implementation and misc-utility imports need retargeting. The fix is a like-for-like rename of those using directives to `Norvatec.Nessy.Misc.Utils` and `Dorreren.Interfaces.V1.Implementations.*`. I am not adding compatibility aliases or shims, because that would keep the old names alive.

The same rename has to go through every consumer. That includes fully qualified references like `FSInterfaces.V1.Implementations.Misc.Log.ModuleDtm` and alias directives like the `Localizer` one. Some files use a bare `Misc.Utils` and need the same rename. The new imports might bring in a type name that clashes with one already in scope; `ParameterInfo` is probably one, and an explicit alias would settle it. No test targets this directly. The check is that the whole solution compiles and the existing behaviour tests pass unchanged.